Three bugs in the logistics order controller. The next SSCC number is wrong once the stored values have different lengths. Saving an order without a head fails or writes a bad head record. Updating an existing order's fields does not persist.

The SSCC lookup takes the string Max() of the SSCC values and parses it. Strings compare character by character, so "9" sorts above "10". Once the values grow a digit, the code returns a stale number. I order by length first and then lexically, which gives numeric order for digit strings without parsing every entry. The ordering copes with nulls through the x?.Length key. I'd rather not parse each value to int, because non-numeric entries would need their own handling. A test should insert "9" and "10" and expect 10.

In the save path, once the order row is written, the code goes on to the OrderHead section even when order.orderHead is null. That probably throws or saves an empty head. An early return before that section fixes it. It is probably safe because the head block looks like the last part of that save, though I should check that nothing after it still needs to run. Separately, the update branch copies fields onto myOrder and then calls conn.Update(order), which discards them. It should update myOrder.